On the desktop host, a channel's subtitles never appear over the picture. The panel that is meant to show them stays empty. It should show the channel's current subtitle line at the right time, change it as the stream goes on, and clear it when switching to a channel without subtitles. Viewers who rely on subtitles currently get nothing.

The panel over the video, SubtitlesPanelOverVideo, holds a view and a graph id. On destroy it clears the view with SetSubtitle(null), but nothing ever feeds it a line. The engine interface has no subtitle notification at all, only things like OnRecordState. So I need a path from the engine up to the panel. The engine raises (graph, text) on its own thread. The platform API marshals it through PlatformDepended.Sync when one is set. The back API then exposes add/remove methods in the same way as its other events. The panel subscribes in its constructor and unsubscribes in OnDestroy so that a dead panel keeps no handler. The panel compares against _GraphID.Resolve() rather than the raw id, probably because the id can stand for "current". An empty text means no line is showing.

The desktop test should pin the whole flow. Re-tune News 24 with ChDown/ChUp and expect the first line of Media/news24.srt. Poll up to 50 times at 100 ms for the next line, which is due after 3 s. Then play Media/none.ts and assert that no SubtitlesView is on screen. Finally restore channel 0 and press Escape.